The collection selection dialog picks its title, combo-box label, backing list, item type and selection mode by matching on AFIdentity values. Several of those matches use identity names that don't fit the identities the rest of the UI now uses: notification contact templates, models, model, case, event frame and transfer templates, and reference types. The dialog should recognise the current identity for each of these. It should keep loading the same collections, showing the same titles, and allowing only single selection for enumeration sets and notification contact templates.

The dialog makes most of its decisions by comparing `this.AFIdentity` against specific AFIdentity members. The OK-button rule treats `EnumerationSet` and `NotificationEndpoint` as non-mutable, single-select collections. The title and combo-box text use `TITLE_NotificationEndpoint` when the identity is `NotificationEndpoint`. The type lookup maps `ModelAndModelTemplate` to `AFModel`. The template check lists `ModelAndModelTemplate` next to `Case`, `EventFrame` and `Transfer`. The big switch that fills `mAFList` keys on `AnalysisTemplateAndCase`, `EventFrameAndTemplate`, `ModelAndModelTemplate`, `ModelTemplateAndModel`, `NotificationEndpoint`, `PrimaryReferencedElementRelationship` and `TransferTemplateAndTransfer`.

Those compound names don't line up with the identities the rest of the UI now works with. In related code the compare tree switches to plain `Attribute`, `Element` and `Port`. The security code switches to `System`. The drag handling switches to `PIPoint`, and the add-element dialog uses `Model`. I want this dialog keyed on the same vocabulary. Otherwise a caller passing the current identity for, say, a model template or a reference type probably falls through every branch and gets no list and a generic title.

The fix is to change each comparison to the identity that actually names the collection being loaded, and leave the branch bodies alone. `NotificationEndpoint` becomes `NotificationContactTemplate`, because the branch already reads `Database.PISystem.NotificationContactTemplates`. `PrimaryReferencedElementRelationship` becomes `ReferenceType`, since it loads `Database.ReferenceTypes`. The template-filtered branches become `CaseTemplate`, `EventFrameTemplate`, `ModelTemplate` and `TransferTemplate`, matching the `FilterBy(Database.ElementTemplates, typeof(...))` instance type each one uses. `ModelAndModelTemplate` becomes `Model`, both where it runs `AFModel.FindModels` and in the type lookup and template check. I could instead add the new identities as extra cases alongside the old ones. But that would keep two spellings of the same meaning in one switch. It would also break if the old members no longer exist, so a straight rename is cleaner.

There are a few things to watch. Switching on `Model` in the list-building switch and in the template check means neither switch may already contain a `Model` case. A duplicate label would not compile, so I need to check both. The resource key stays `TITLE_NotificationEndpoint`, so the user-visible title for contact templates does not change, only the condition that selects it. The `CC65223` single-select rule must still pair `EnumerationSet` with the contact-template identity. Otherwise that dialog would start allowing multi-select on a collection the comment says cannot be changed. The models branch keeps its search semantics: sorted by name ascending and capped at `UserSettings.MaximumQueryCount`.

Other places that build this dialog probably still pass the old identity names. Every caller needs a look so that it hands over `NotificationContactTemplate`, `Model`, `ReferenceType` and the `...Template` identities. Anything that maps identities to display strings, such as `AFHelper.GetIdentityString`, should also be checked for the renamed members. `ElementAndElementTemplate` stays as it is in the template check, and I'm leaving it alone here.

A test should open the dialog once per renamed identity. Each run should confirm the following:
- the expected collection is loaded, and the filtered template lists contain only templates whose instance type is `AFCase`, `AFEventFrame`, `AFModel` or `AFTransfer`;
- the type lookup returns `AFModel` for `Model`;
- the contact-template case shows the notification title and enables OK only when there is a selection.